Setting a new priority on several pending adjustment approvals at once fails in two ways. If an account approval and a deposit approval in the selection share the same numeric key, building the selection throws. And when one selected approval cannot be loaded, for example because it no longer exists, every row after it is silently left unchanged. Each selected row should be handled independently: every valid approval gets the new priority, rows sharing a number with a different type all get updated, and only rows that truly fail to load are skipped.

When the user picks rows in the review grid, each selected row adds its numeric approval key and its type code (for example "A_17" gives 17 and "A") to an IDictionary<Int32, String>, which is saved in state under m_svGridID. The priority handler reads that state back and loops over it, loading either an IDepositAdjustmentApproval or an IAdjustmentApproval by key. Two things go wrong. The dictionary is keyed on the number alone, so an account approval and a deposit approval with the same number collide and the second add throws. In the loop, the guard checks the accumulated result rather than the load that just ran. Once any earlier load or update has failed, or probably once a load has come back as no-data-found, that state carries forward, and every later row is skipped even if it loads fine.

For the selection, I'm switching to an IList<KeyValuePair<Int32, String>>. The loop already enumerates pairs, so nothing downstream needs the lookup a dictionary offers. A composite key would also work but gains nothing. Both the place that stores the state and the place that reads it must use the same type. The read uses an `as` cast, and a mismatch would quietly give null. For the loop, I keep each LoadByKey result in a local loadResult, still add it to result so failures are reported, and gate the update on loadResult alone. I'm doing this in both the deposit and the account branch.

The same pattern exists in the sibling priority screen and should get the same fix there. A test should select two approvals of different types that share a number and check that both are updated. A second test should put a missing approval before a valid one and check that the valid one still gets the new priority, while the overall result still records the failure.